The event-args class raised with the grid's CellDoubleClick event is named DoubeClickEventArgs. The typo leaks into every subscriber's handler signature and makes the type hard to find by search or autocomplete. It should be spelled DoubleClickEventArgs everywhere: in the class definition, in the event and its backing field, and wherever the grid constructs it. Behaviour, arguments and timing must stay exactly as they are.

The grid exposes CellDoubleClick as an EventHandler<DoubeClickEventArgs>, with a private cellDoubleClick backing field. OnCellDoubleClick copies that field into a local and posts the handler with BeginInvoke. The mouse-down path builds the args from mea.X, mea.Y and the hit-test info when a second tap lands on the same cell type, row and column as gridMouseDownHti. The only fault is the misspelled type name. It is a compile-time name, so I rename the class and its constructor where the type is declared. Then I update every use in this file: the field, the event declaration, the OnCellDoubleClick parameter and local, and the construction site.

I choose a plain rename over keeping an obsolete alias subclass. An alias would leave two types in handler signatures, and EventHandler<T> is invariant, so old-name handlers still would not attach to the new event. Callers outside this file that name the type, such as subscribers declaring handler methods with the old args type, probably need the same edit, and I still need to search the project for them. The _x, _y and _hti fields and the constructor signature keep their shape. The copy-then-BeginInvoke logic and the double-tap condition do not change. The build is the main check. A small test can also confirm that a double-tap on a cell still raises CellDoubleClick with the expected coordinates and hit-test info.